Several problems show up when importing CSV files from the command line. An unknown operation value crashes the run with an unhandled exception before the load_type check can report it. Files named with an upper-case extension, such as "Customer_2024x.CSV", are not recognised as CSV, and their "_suffix" is not stripped from the table name. The "rows uploaded" figure in the report and summary actually counts successful batches, not rows. The wanted outcome is that bad input gets a clean error, the extension's case does not matter, and the reported row counts are true.

Right now the command-line handler calls Enum.Parse on the calvarenOperation string as soon as it assigns settings. The existing comment says this happens before the load_type validation and outside the try block. So a typo or unknown value throws there and the process dies with a raw exception instead of the clear message the later validation would give. I want an unknown value to keep the stored setting and let the load_type check report the problem. Enum.TryParse does this in one expression. If the string is empty, or it fails to parse, the setting stays as it was. If it parses, I cast the result to int as before. TryParse with the generic overload is case-sensitive by default, just like the current Parse call, so valid input behaves the same. Like Parse, it also accepts numeric strings, so nothing new gets through there.

The table-name logic uses the pattern that strips the last "_suffix" before ".csv". It appears in three places: the chosen file's table name, the suffix capture used to find sibling files, and the table names of those siblings. All three match ".csv" case-sensitively. A file ending in ".CSV" therefore keeps its suffix in the table name and does not get its suffix captured, so sibling grouping probably falls back to the no-suffix path. I add RegexOptions.IgnoreCase to all three calls so they agree with each other. If only some of them changed, the chosen file and its siblings could end up with inconsistent table names. The extension check near the bottom has the same flaw: it calls Contains("csv") on Path.GetExtension, so ".CSV" fails. Lower-casing the extension with ToLowerInvariant before the check fixes it without changing the loose Contains semantics, which I leave as they are.

The upload summary computes saveUpdateResult.Count(r => !r.HasError). That counts successful save calls, and each call covers one chunk of rows, so the number under "{0} rows uploaded" is really a chunk count. I change it to sum the lengths of the chunks whose result has no error, pairing each result with chunks by index. This relies on saveUpdateResult lining up one-to-one and in order with chunks, which is probably how the results are built, but I still need to check that before trusting the index. The same expression feeds the summary call a few lines later, so both places change together to keep the report and the summary consistent.

Edge cases. An empty calvarenOperation still keeps the stored value, exactly as today. A mixed-case operation name is still rejected. The sibling filter still compares Path.GetFileName(path) with csvFileName using plain string inequality. On a case-insensitive file system, a differently cased path for the same file could probably slip through, but the enumeration normally returns the stored name, so I leave that alone. If every chunk fails, the sum is zero, which matches the old result.

Nothing else in the file needs to change. The searchPattern built from the captured suffix probably now receives a value for upper-case extensions where before it did not, so it is worth a look to make sure the pattern it builds still finds the siblings.

Tests should cover several things. An unknown operation value must not throw and must leave the stored setting untouched, with the load_type error reported. A file named with ".CSV" must be accepted and its table name stripped to "Name.csv". Upper-case siblings sharing a suffix must be grouped together. With chunks of different sizes and one failing chunk, the reported count must equal the row total of the successful chunks, not the number of successful chunks.